Step rounding in the value converter misjudges values that sit exactly on a step. With fractional steps such as 0.1, a value that is a whole number of steps away from the initial value can be reported as off-step and pulled one step toward the initial value. Values far from the initial value also take many iterations. Values exactly on a step should be accepted as they are. Off-step values should still snap to the neighbouring step on the initial-value side.

When step is neither 0 nor 1, the current code starts at initial and walks in float, adding or subtracting step one iteration at a time until it passes fromValue. Then, if fromValue does not equal the landing point, it backs off one step and returns ValueConvertResults.StepConvert. Repeated float addition drifts, so the landing point is often a hair off a value like 0.3. An on-step input then fails the equality test and is pushed one step toward initial. The cost also grows with the distance, and the loop guard does not obviously stop a walk where subtracting step no longer changes a large float.

I will compute the step count directly instead: (fromValue − initial) / step in double, rounded to 3 decimals so float noise disappears. If the count is not whole, I truncate it toward zero and return initial + truncated × step. Truncating toward zero keeps the old "toward initial" behaviour on both sides. The trade-off is that a value within about 0.0005 steps of a step now counts as on-step. Tests should check that, with initial 0 and step 0.1, inputs 0.3 and −0.3 stay unchanged; 0.35 gives 0.3 and −0.35 gives −0.3; a value very far from initial converts quickly; and steps of 0 and 1 still skip this path.